The winch event that fires when the winch hooks onto a tree is named as if it were about attacking rather than attaching. That misleads anyone wiring tutorial or gameplay reactions to it. The event should carry a name that says what it does, and every subscriber should still react when the winch attaches.

WinchLogic exposes a public Action called AttackTreeAction. It fires right after AttachWinch(), when the winch grabs a tree. TutorWinch subscribes NextStep to it in Start. NextStep then shows the tutorial step, unsubscribes and deactivates itself. The name is a misnomer for "attach", so I am renaming the field to AttachTreeAction. I am not adding a second event or an alias, because a public Action field has no property wrapper where a forwarding alias would naturally go, and keeping both names would only extend the confusion.

Since it is a plain field, every reference has to change in the same step or the build breaks. That covers the declaration, the null check and invocation in WinchLogic, and the += and -= in TutorWinch. Other subscribers elsewhere in the project probably exist and still need a search. Behaviour must stay the same. The one-shot unsubscribe in NextStep must still work, and a test should check that attaching the winch shows the tutorial step exactly once.